On the PurchaseShort form, when focus enters or leaves a button, the button is restyled with a new font and then misbehaves: it can fail to paint or throw when drawn, notably under Mono. Buttons should show the red bold or black style reliably.

ChangeBtnColorOnEnter creates a bold 8pt Tahoma font, sets it as the button's ForeColor/Font pair, and then disposes that font in a Finally block. ChangeBtnColorOnLeave does the same with its own font. The button does not copy the font it is given. It keeps the reference and paints with it later, and Mono's painting especially relies on it. So the next paint uses a disposed GDI object. That can give blank text or an exception, which only appears after the handler has returned. The cause is the Finally dispose in both handlers.

I will drop the dispose in both handlers and add a comment saying the button owns the font. There is a cleaner option: keep one cached font for each style, or dispose the previous font when it is replaced. Each focus change will now allocate a font that waits for the GC. That is acceptable for now, but caching it is probably worth a later look. Other forms probably have the same pattern and should be checked. A test should focus a button, leave it, and force a repaint without any error.